The spin-the-wheel prize label shows a raw token ID such as "MiaToken x1" when a token is won, and bare numbers for coins and bucks. Players should see which character or board the token unlocks, and coin and buck amounts should carry a localized unit name.

Right now the prize handler in SpinTheWheelView gives back `amount.FormatNumber(true)` for coins and `amount.ToString()` for bucks. For a token it calls IncrementToken and formats `blank.PrizeData` straight into "{0} x{1}". So the player sees an internal ID. My fix keeps the TokenManager in a local and resolves the name through GetTokenDefinition and GetTokenEntityName. I also add the localized COIN_PLURAL and BUCK_PLURAL words to the currency amounts. Which character each token maps to comes from the token definitions, and I still need to check those.

The menu test currently accepts a label starting with "MiaToken". That will no longer match. The token case should check two things. First, that the token level for "MiaToken" went above zero through GetTokenLevel. Second, that the label starts with the character's name, which the test expects to be "Christy". The test only checks the start of the label, so the " x{amount}" suffix and any amount work either way.